Report sections call several near-identical, inconsistently named helpers on the shared report base class to pick the case file, name the output file and open the result. Examples are GetActiveCaseFile and CreateDefaultCaseFile, and GetTempFileBaseName, GetTempReportFileName, GetReportFileBaseName, GetReportFilePath and GetTempReportPath. Every report should follow one consistent path for these steps, so their behaviour is uniform and easier to maintain.

Today each report section picks its own spelling of the same three steps. The parameterless constructors chain to GetActiveCaseFile, or in BowTieDiagramReport to CreateDefaultCaseFile. Output names come from one of several base-name helpers, and every writer ends with OpenReportFile. In EntityTypesReport, the header document is named from GetTempFileBaseName plus helper.FileExtension, and that same path is later passed to OpenReportFile. Nearby comments still describe binding to the active case file. I'll route every section through one set of base-class members instead: CreateEmptyCaseFile for the parameterless constructor, GenerateOutputFileName for naming, and FinishReport after saving.

This is a rename across all sections, so I have to update every report, including ones not open yet, and make sure the old helpers have no remaining callers. The comments about the active case file probably need revising. The base-class implementations still need a check that the new names keep any behaviour reports rely on. A test should generate each report and confirm the file gets the expected extension and is passed to FinishReport once saving is done.